The wine cooler's device-list row offers a one-tap light switch ("Hotbutton light off" when the light is on). Tapping it does nothing useful today. That action carries no value, and the payload writers throw an ArgumentException for any parameter that has neither fixed data nor a caller-supplied value. The tap should send the opposite of the light's current state to the cloud. The end-to-end test should also cover the wine cabinet details: picking a target temperature from the spec's range, turning the light on, then switching it off from the list.

Today GetValue on a PayloadParameter takes parameter.Data first. Failing that, it parses the parameter's name into a ParameterName and looks it up in the caller's dictionary. If neither gives a value it throws "No value for payload parameter …". The one-tap row action supplies no parameters, so the light-off hotbutton always throws. The parameter itself knows its enum items, and each item has a BoolValue and an Ordinal. The domain property behind the action knows the light's current value. Together they are enough to decide what to send.

So I give GetValue an optional IDomainProperty. Only when both existing sources fail, and the property is a DomainProperty<bool>, do I pick the first enum item whose BoolValue differs from the flag's value and use its Ordinal. Fixed data and explicit caller values still win, so existing writes don't change. The optional parameter also keeps other callers compiling. A missing enum list or no matching item still leads to the same ArgumentException, so non-boolean properties fail as they did. I could have made the list row pass an explicit value instead. But the writers already have domainProperty in hand, so threading it into GetValue in the hex and JSON writers (both the "$n" replacement and the JsonPath branch) is the smaller change. Any other writer strategies calling GetValue still need a look.

The test should pin down several things. The picker's adapter has 16 entries from "5 °C" to "20 °C". Selecting index 7 shows "12 °C" and sends TargetTemperature "000c". The light-on button sends Light 1. After popping back, the row's overflow shows exactly one item, "Hotbutton light off". That menu item needs Eventually, because the state refresh is asynchronous. Clicking it produces a third action, PUT Light 2, which is the opposite enum item chosen without any supplied value.